The CPR format 3 report looks for earlier history sheets in the destination workbook. When a user sends the report to a new or different workbook, the report finds no history for the status date. It cannot read the previous period's sheet that the user picked on the form, and a missing name throws. History sheets belong to the project's own workbook, and that is where the form lists them. The report should always find, replace and read them there, whatever destination is chosen.

CPR3Report builds its history dictionary by calling DoD3History.dod3HistorySheets(destBook). When that dictionary has an entry for calc.statusdate, it deletes that sheet from destBook. It then reads opts.HistoricSheetName from the destination sheet's parent workbook. As sentence 4 says, DoD3History writes history sheets into the project's workbook and the form lists sheets from there. So whenever destBook is not calc.datafile.Workbook, the report looks in the wrong place. The existing-status-date prompt never fires, the stale sheet is not replaced, and the Worksheets lookup by name throws.

My fix is to point every history access at calc.datafile.Workbook: the first scan, the delete, the re-scan after the delete, and the setSource lookup. The new CPR3 sheet itself still goes into destBook through addWorksheet, because that is the user's choice of output. I won't copy history into the destination or fall back to searching both books. The project workbook is the single place where history is written, so reading from the same place is the consistent choice. The existing order stays as it is: the "same period for historical data" check still runs after the delete, and answering No still returns before anything is touched.

Tests should cover running report 3 into a new workbook while the project book holds a history sheet. They should assert that the chosen historic sheet is read and shifts the start period. A second case should check that a sheet for the current status date is found and replaced in the project book, not the destination. It is probably worth checking whether DoD4 or other reports have the same destBook assumption.